Hotspots whose box collider is offset from the object's pivot are placed wrong on screen: the computed bounds ignore the collider's centre. For example, a bucket whose box sits above it around the handle takes drops in the wrong place. Separately, checking parenthood on a root object crashes. Both should just work.

Today the rectangle helper builds its local min and max as plus or minus half of `collider.size`. That keeps the box centred on the object's pivot no matter where the collider really is. It then runs both corners through `TransformPoint`, so any collider with a non-zero `center` gives the wrong screen rect. The fix is to shift both corners by `collider.center` before transforming. I'd rather do that than offset the resulting rect afterwards, because transforming from local space keeps scale and rotation handled the same way as now. A test should give a hotspot a collider centre offset upward. It should then check that a drop above the sprite hits it and that the dragged item settles at the offset point rather than the pivot.

`IsParent` reads `childy.transform.parent.gameObject` straight away, so a child with no parent throws. I'll start from null when there is no parent. The existing loop already stops on a null current object, so it should end without a match. Callers probably expect false in that case, and I should confirm what the rest of the method returns after the loop.